After a challenge quest is cleared, the result dialog can still offer a retry button. A won quest should give no retry and show only the way forward to the reward. The play test should confirm the dialog, once it settles, has no retry control.

In the play test, the boss arrives and the test waits until StageResult/Success is shown. It then checks that the money has gone up by at least 500 and taps BtnLargeOK in ChallengeQuestResultDialogView(Clone). Nothing checks which buttons the dialog builds. The dialog probably chooses its controls after it opens. That would let a retry button stay on a cleared quest without any test noticing. The result dialog's button logic still needs a look so that it leaves out retry when the quest is won, and that work is in other files.

For the test, I wait two frames with Program.Frames(2) so the controls have time to settle. Then I assert that "BtnRetry" does not appear in Play.Dumped of the dialog. Checking the whole dump, not one fixed path, catches the button wherever it ends up. I put the check before the OK tap, while the dialog is still open. The reward check after it stays as it is.